After every wait, the text output prints one "GUI:" line for each thing drawn with GUI, even when nothing on screen has changed. Texts and sliders are reported only when they change, so the GUI lines flood the transcript and hide what actually happened. GUI output should be reported the same way: only when the drawn content differs from what was last shown. The header comment should also mention GUI among the things shown.

Right now the report after a wait walks `GUI.drawn` and writes a "GUI: " line for every entry, with newlines flattened to spaces. Texts and sliders go through `Changed`, which reports a value only when it differs. GUI has no such check, so a game that redraws the same label every frame repeats it on every report. `GUI.drawn` is probably refilled on each draw pass, so it reflects only the latest frame. I can't easily key its entries per object the way `Changed` does, because they are just strings with no owner.

My plan is to join the whole drawn set into one space-separated string and keep the last one in a static `gui` field. I print only when the string is non-empty and differs from the stored one, and I store it every time. Storing an empty result means that if the GUI disappears and later shows the same text again, it gets reported again. The disappearance itself prints nothing. The cost is that a change to one label reprints the whole line, which I accept for simplicity. A test should check three things: identical GUI across waits prints once, a change prints the new joined line, and an empty GUI prints nothing. I'll also update the header comment to list GUI.